The game controller has a lot of redundant Unity boilerplate that makes it harder to read. It fetches a Camera component from Camera.main, which is already a Camera. It reaches through `.gameObject` on values that are probably already GameObjects. It spells out `new Vector3(1,1,1)` and `new Vector3(0,0,0)`, divides by `1f`, writes a saturation literal with many spurious digits, and copies a color into a throwaway local. I want this tidied so the code states its intent plainly. Gameplay, colors, animations and block naming must behave exactly as they do today. The same idioms in the related button and touch scripts should get the same treatment.

The color refresh runs in two places, once after `generateBlockRandomColor()` and once before `adAndTapdaq.CheckAdInterstitialToShow()`. Today each copies `RandomColorForLerp` into `tempColor`. It then writes that value to `Camera.main.GetComponent<Camera>().backgroundColor`, `bestManBoardMaterial.color`, and the Image on `shopScreenPopUp` and `messagePopUpScreen`. `Camera.main` already returns a Camera, so the GetComponent call only adds a lookup and noise. The local is only worth keeping if reading `RandomColorForLerp` could change between reads. It is assigned in `GenerateRandomColor` and read elsewhere like a plain field, so reading it directly four times should give the same color. I still need to confirm it is not a property with side effects before I drop the local.

The lerp coroutine has the same redundant camera lookup, twice per iteration. It also passes `progress / 1f` as the interpolation factor, which is just `progress`, so I can simplify both. I am deliberately not reworking how the lerp behaves. It interpolates from the current color toward `endColor` with a growing factor and yields `WaitForSeconds(smoothness)`, and that stays the same. This is a readability pass, not a behavior change, and anything that changes how the transition looks belongs in its own change.

The `.gameObject` hops are next. In the mode 5/6 branch `onlyBoard = nBoard.gameObject`, and after stacking, `lastBlockName = newBlock.gameObject.name`. If `nBoard` and `newBlock` are GameObjects, `.gameObject` returns the same object. If `newBlock` were a Component, `.name` would still return its GameObject's name. So the name reads are safe either way. The `onlyBoard` assignment only compiles without the hop if `nBoard` is assignable to `onlyBoard`'s type, which it probably is as a GameObject. The compiler will tell me if not. `TouchController` checks `gameController.newBlock.gameObject.name`, so it should drop the hop too. In `Buttons`, `StageBlock.gameObject.SetActive` and `PhraseBlock.gameObject.SetActive` become direct calls, since `GenerateStage` and `CheckIsStageComplete` already call `SetActive` on them directly. `gameplayCanvas.transform.GetChild` also loses `.transform`, which assumes `gameplayCanvas` is a Transform. Chained `GetChild(1).transform.GetChild(2)` calls only need the middle `.transform` removed.

The vector and float literals are mechanical. `DOScale(new Vector3(1,1,1), ...)` on the stage and phrase blocks becomes `Vector3.one`. The zeroed `localEulerAngles` on `g`, `g2` and the board become `Vector3.zero`, with the same values. The saturation `0.600000023841858f` is the decimal expansion of the float nearest 0.6, so `0.6f` compiles to the identical value and the generated colors don't shift. In `Buttons`, `dummyPlayGamesTask` is never used. Calling `Task.Run` without binding the result keeps the fire-and-forget behavior the existing comment describes, including that nothing observes exceptions.

I am not replacing `Camera.main` with a cached field, even though the loop calls it repeatedly. That adds state and changes the structure, and this pass should stay purely cosmetic. I am also leaving `== true` comparisons and the duplicated mode 4–6 blocks alone for the same reason.

Since nothing should change at runtime, a check should pin down the observable values. After each color refresh, the camera background, board material and both popup images should equal `RandomColorForLerp`. Stage and phrase blocks should end at unit scale, and board segments should have zero local rotation after stacking. `lastBlockName` should equal the stacked block's name in modes 4–6, and generated colors should keep saturation 0.6 and value 0.5.